Server text loses content when it is cleaned for display. Any word ending in "rn" next to a space, such as "modern " or " rn", or a doubled "rnrn", is turned into a line break. Escaped line breaks sent as literal text are also not reliably recognised. Line breaks should come out right, ordinary words should stay untouched, and this should hold on every screen that cleans server text this way.

The cleaning code first turns a real CRLF into the "saltoLinea" marker and an escaped "\n" into the marker. It then drops lone "\r", swaps tabs for "tabulaZioa", and strips every backslash. Because an escaped "\r\n" arrives as literal backslash sequences, and sometimes with doubled backslashes when a list is sent as text, the pieces are not matched as a unit. Stripping backslashes then leaves a stray "r" before the marker. The later "rn ", " rn" and "rnrn" replacements do not match that leftover. They also hit every real word that ends in "rn" before a space, which corrupts normal text. The comment in Bienvenida even admits this.

I want to match the escaped forms directly, before the "\\n" pass and before backslashes are removed. I match the doubled "\\r\\n" first and then the single "\r\n", so each becomes exactly one marker. With that in place, the "rn" heuristics can go. The same block is copied into CalendarController, FiltroEspecialistasConsultas, Usuarios, DatosServicioOnline, Configuracion, UnionAlmica and HomeUsuario, so each copy needs the same edit. Tests should check four things: "a modern b" survives unchanged; a literal escaped CRLF, in both single and doubled form, yields one "saltoLinea"; a real CRLF still does; and "rnrn" inside text is no longer rewritten.